The raise_PropertyChanged and raise_ErrorsChanged methods on the view-model base classes take parameters named value0 and value1. These names say nothing, so IntelliSense and docs are unhelpful. They should use the usual event-handler names, sender and e, consistently across all view models.

Each raise_PropertyChanged and raise_ErrorsChanged overload takes an object and an event-args value. It copies the backing delegate to a local, or uses the null-conditional, and invokes it. The parameters are named value0 and value1, which is unclear for a protected virtual that subclasses override or call. The body is fine. Only the names need to become sender and e, to match the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> convention.

Renaming parameters does not change the signature, so overrides keep binding and runtime behaviour is the same. The local-copy and null-check logic stays as it is. The one risk is callers that pass these arguments by name, such as value0:. Those would stop compiling, so I need to search for named-argument uses. The same rename has to be applied to every view-model class carrying these methods, so they stay consistent. A test only needs to confirm that raising each event still reaches subscribers with the same sender and args, and does nothing when there are no handlers.